The editor always opens EditorMainForm at startup. Checking a single window means starting the whole editor and clicking through to reach it. I want to name a form class on the command line, plus any constructor values it needs, and have the program open that form directly. With no arguments, startup must stay exactly as it is now. Separately, ValueHolder2 has to follow the renamed value-type and kind members of its base class, as the other value classes do.

Right now `Main` takes no parameters. It shows the progress form `jdt`, refreshes it, and then always runs `new EditorMainForm()`. I'll give `Main` a `string[] args` parameter and keep that same path whenever `args` is empty. When there are arguments, a helper builds the form instead. The first argument goes to `Type.GetType` with errors thrown, so a type name it can't resolve fails loudly instead of handing back null. I'm not adding a registry of known forms, because reflection covers every form without upkeep, and a form's constructor parameters are mostly primitives or enums.

The helper walks the public constructors and takes the first one whose parameter count equals the number of remaining arguments. Each argument is converted with `Enum.Parse` when the parameter is an enum and with `Convert.ChangeType` otherwise. This choice is by count only. If two constructors have the same count, the first one the runtime returns wins, and a conversion failure throws instead of trying the next constructor. If no constructor has that count, it throws `MissingMethodException` carrying the type name. If the type isn't a `Form`, the cast fails. `Enum.Parse` here is case-sensitive, and `Convert.ChangeType` uses the current culture, so numbers with decimals depend on locale. Types that live outside the resolving assemblies probably need an assembly-qualified name.

In the same file, ValueHolder2 overrides `Kind()` and uses `nv()`. The other value classes are moving to `GetKind`, `GetValueType` and `SetValueType`, so I'll rename the override and the calls in `CopyFrom` and in the copy method to match. It will probably stop compiling against the base class otherwise. Tests should cover these cases:
- no arguments still gives EditorMainForm;
- a form with a parameterless constructor opens by name;
- int and enum arguments are converted;
- a wrong argument count raises `MissingMethodException`.